The game-mode and screen enums in the manager are missing values that gameplay code expects, including the multiplayer modes the results screen checks, so the project does not compile. A quit screen is also missing. The error callback starts out unset, so invoking it early can fail.

Right now the game-mode enum ends at GROUP_CHALLENGE_MODE. The other enum, the one right before PLState, ends at GAME_OVER. Ingame's results screen compares plGameMode against MULTIPLAYERCLIENT and MULTIPLAYERHOST. Its main-menu button and versus check use the old names SINGLE and VERSUS, which this enum does not have. I am pointing Ingame at SINGLE_MODE and PVP_MODE. On the manager side I am adding MULTIPLAYERSERVER, MULTIPLAYERCLIENT, MULTIPLAYERHOST and a Gacha mode. I append them at the end so the existing ordinal values stay put, in case anything stores or serializes them. For the same reason, QUIT goes after GAME_OVER.

In the setup code, showMainMenuDelegate, logoutDelegate and afterLoginDelegate are all pre-seeded with the no-op InitDelegate, but errorDelegate is not. I will seed it the same way, so calling it before a real handler is attached does nothing instead of throwing. Any switch statements over these enums probably need a look for the new values. A test should confirm that the project builds and that a multiplayer host result hides the replay and menu buttons.